The client tests share one database with consoles they launch as separate processes. The in-process engine caches internal numbers and barcode codes, so it goes stale when other processes write to the base. Each test should start from values read fresh from the base, so tests stop colliding.

Today the test assembly only turns off xUnit parallelization, because the test classes share one link to the service, and sets a Mono visual-style variable at module load. Nothing resets the engine's in-memory state between tests. InstructionInsert and AutoCodeBarres in RepGestionBase.Replication probably hand out internal numbers and barcodes from a buffer loaded once. When a console started by an earlier test writes to the same base, this process keeps its stale buffer. It can then reuse numbers the other process already took.

I want the reset to apply to every test without editing each class, so I'll use an assembly-level xUnit BeforeAfterTestAttribute whose Before calls ClearBuffer on both types. Doing it once at module init would not help, because the writes happen between tests. I still need to check that ClearBuffer forces a reload from the base on next use and does not leave the buffer empty. Serial execution is already enforced, so clearing before each test cannot race another test. A test should run a console that inserts rows and then check that the next number allocated in-process does not collide with them.